The native-handle wrappers for the chuck-jaw and gripper managers and their observers are hard to read and maintain. Constructor parameters are called A_0 and A_1, getters return a local called tmp, and each Dispose takes a bool named A_0 that carries an interop marshalling attribute it does not need. Nobody can tell from a signature what a pointer is or what the Dispose flag means. I want every handle class, and the view models built on them, to use meaningful names and the standard dispose signature, with no change in behaviour. This makes the interop layer reviewable and safe to extend.

The file holds four sealed handle classes: ChuckJawManagerHandle, ModelObserverHandle, GripperToZManagerHandle and GripperHandle. Each wraps a native shared pointer held in pPtr. The manager handles build it with std.shared_ptr.Make from a manager pointer. The observer handles build it with std.shared_ptr.Observe from an IObservableModelProxy pointer and the view model's RaisePropertyChanged. GetManager and op_MemberSelection dereference pPtr to get the manager pointer back. Dispose(bool) calls ReleaseManaged when its flag is true. All of it works. The trouble is legibility. A_0, A_1 and tmp say nothing about what they hold, and the bool on Dispose is decorated with MarshalAs(UnmanagedType.U1), which is an interop concern on an ordinary protected method.

I'm renaming only, in a way that mirrors the roles the values play. The manager pointer becomes model, because the view models cast it to IObservableModelProxy and treat it as the native model. The observer's second argument becomes viewModel, since it is the IViewModelBase whose RaisePropertyChanged gets forwarded. The local in GetManager and op_MemberSelection also becomes model, so the getter reads as returning the model it was given. The Dispose flag becomes disposing, the name every .NET reader expects in the dispose pattern.

Dropping the MarshalAs attribute needs a moment's thought. Alternatively, I could keep it and rename only the parameter. MarshalAs only affects how a value crosses a managed/unmanaged boundary. These Dispose overloads are protected and called from managed code, so the attribute has no effect there. I still need to confirm that nothing reaches Dispose(bool) through COM or a function pointer. Then the plain Dispose(bool disposing) signature is the honest one, and it matches what the derived view models override.

The renames can't stop at this file. The view model bases, GripperToZViewModelBase and NativeModelViewModel, take the same manager pointer, forward it into these handles, and have their own Dispose(bool) and raise_* methods with value0/value1 parameters. Those become sender and e. The ViewModels classes that derive from them and override Dispose are GripperDialogViewModel, AxisDefinitionViewModel, AlignSolidChuckJawManagerViewModel, and probably others in the chain. They should use model and disposing as well, so base and override agree and the pattern reads the same at every level. Renaming parameters is source-breaking for any caller that passes named arguments such as A_0:, so I need to search the solution for those. Any reflection or generated code that looks up parameter names is worth checking too.

On edge cases, the logic doesn't move. Constructors still call GC.KeepAlive(this) after setting pPtr. The getters still keep the object alive between reading pPtr and returning. Dispose still releases managed state only when the flag is true, and the [HandleProcessCorruptedStateExceptions] attribute stays in place. The one thing to watch is that no renamed local shadows a field or another parameter. Model appears both as a constructor parameter and a getter local, but in separate methods, so that's fine.

A test should pin down the behaviour the rename must preserve. Constructing a manager handle and calling GetManager (and op_MemberSelection) returns the same pointer that was passed in. An observer handle built with a view model still delivers property changes to that view model's RaisePropertyChanged. Dispose(true) on a view model releases the handle and observer, and Dispose(false) releases nothing. A full build of the solution also matters, to catch any missed named-argument call sites or overrides whose signatures no longer line up.